The graph script that drives the hover vehicle's shadow camera no longer builds against the action library. The library's actions (position and rotation lookup, vector and float maths, clamping, set bool and quaternion, render texture creation, quality level, device and platform queries, persistent data) are moving to pure output parameters. This script still passes their results by reference, so the compiler rejects every such call. The script should compile and pass outputs the way the actions now expect. The shadow camera must keep behaving exactly as before: same placement, clamped lightness, texture setup and quality-dependent branches.

Every relay in this script follows one pattern. It declares locals with default values, calls an action's In, True or False method, copies one of the results into a script-level variable or public field, and then, except in the SetQuaternion_30 and SetBool_36 relays, checks the action's Out flag. Relay_In_16, for example, copies ShadowLightness into a local, calls ClampFloat and writes the clamped value back. The output arguments are currently passed with ref: the camera position and rotation, the vector sum, the clamped value, the quaternion copy, the SetBool values, the render texture, the quality level, the device strings, the runtime platform and the persistent bool.

The action methods' trailing parameters are probably becoming out parameters. Other scripts calling DivideFloat, SubtractFloat, MultiplyVector3WithFloat, Delay.DrivenDelay and the shared actions are being converted in the same way. Because C# requires the modifier at the call site to match the declaration, every ref here is now a compile error. The fix is to change each of those arguments to out. The argument order and the variables stay the same.

I could instead keep a ref-accepting overload on each action. That would mean every action carries two entry points, and it would hide the real contract: these values are results, not inputs. With out, the compiler enforces that contract. I am not changing the surrounding structure either. The locals keep their initialisers, such as the false in Relay_True_36 and the zero vectors and quaternions, even though out no longer needs them. The copy into the script variable right after each call also stays, and so do the Out checks.

The risk is in behaviour, not syntax. With ref, if an action skipped assigning an output on some path, the caller kept its default: zero, false, null or an empty string. With out, the action must assign every output on every path. I still need to check how the actions handle their early exits, especially GetPositionAndRotation when HoverCraft or Camera is null, CreateRenderTexture, and GetGraphicsDeviceInfo. Whatever they assign there replaces the old defaults. If an action now writes something other than those defaults on a failure path, values like local_Position, local_InitialRotation or local_RenderTexture could change.

The calls that discard results need care too. GetPositionAndRotation_7 and _49 write several outputs into separate NotUsed locals, and I keep them separate rather than passing one variable twice. Every out target here is a local, never a property, so out is legal at each site. Other call sites that still use ref, in this script's other sections or elsewhere in the project, still need to be found and converted. The build will list them.

A test should confirm the script compiles. It should then pin down the observable results. ClampFloat must keep turning 1.4 into 1 and -0.2 into 0 and write that back to ShadowLightness. An offset of (0,2,0) plus a vehicle at (1,0,3) must still give (1,2,3). The SetBool relays must set OverSurface and Initialized to true and false as named. The render texture created in Relay_In_59 and Relay_In_97 must reach the later steps. Quality level, platform and persistent-data reads should still drive the same branches.